The character quest select screen on the Home side has a routine that runs the quest selection, but nothing builds the screen it runs on. We want it built: a stamina gauge, the character quest menu, the extra event panel, and a scrolling grid with one samurai thumbnail per character. Each thumbnail shows a cleared label only when every quest for that samurai is cleared. Without this, players cannot see which character quests they have finished, and selection has nothing on screen to work with.

The class has an execute() coroutine for quest selection, but no coroutine builds the UI it depends on. The stamina gauge, the quest menu, the extra panel, the thumbnails, the labels and the thumb atlas manager all need to exist before execute() can run. I will add a create() coroutine that the scene can yield on before it calls execute(). That matches how other prefab controllers here are set up, with an asynchronous build step followed by a run step.

Build order matters. The stamina gauge is created first, through cPrefabControllerCommonUIStaminaGauge.Create on eLayer.UI_Over, because the menu is handed the gauge through SetStaminaGaugeParent once it is instantiated, registered and its bundle unloaded. Each asset bundle follows the same pattern: Load, wait while IsLoading, InstantiatePrefabUI, then Unload. The menu is registered with AddChildPrefabController so it is torn down with this controller. The extra panel is built with the Chara type and placed on eLayer.UI rather than UI_Over, so it sits below the overlay elements.

The quest data comes from two lists in the quest table. listCharaAll() gives every character quest and is used only for the clear check. listChara() gives one top quest per character and drives the thumbnails. It needs a Cast<cQuestInfomation>() before ToList(), so it probably returns a non-generic collection, and the file needs System.Linq imported. I size m_Thumb and m_Label to the top list count. The thumbs are created in one batch with cPrefabControllerCommonSamuraiThumb.createArray instead of one at a time. The label bundle is loaded once outside the loop, reused for every instantiation, and unloaded after the loop rather than reloaded per thumbnail. Each label is attached to its thumb's root object and added as a child controller of that thumb, so it is cleaned up together with the thumb.

A character counts as cleared only if every quest in the full list with the same TermSamurai passes checkQuestClear(); otherwise the label shows None. I check the whole character this way rather than only the top quest, because one finished quest should not mark the character done. One edge case: All() on an empty sequence returns true. If a top quest's samurai had no entries in listCharaAll, the label would wrongly read Clear. That relies on the top list being a subset of the full list, which is likely but worth a look in the quest table. Grid Reposition and ScrollView ResetPosition run only after every thumb is added and after cThumbAtlasManager has the thumbs and m_Collider, so the layout is computed once on the final set.

A test should pin down four things. The number of thumbnails and labels equals the number of characters in listChara(). A label reads Clear exactly when all of that samurai's quests are cleared, and None when any one is not. The menu has the stamina gauge set before execute() runs. Every loaded bundle is unloaded after use.